The missing-fields test for Event/confirm_evt sends a "no time" payload that also carries an empty telUser array. That field does nothing to show that a missing time is rejected, and it makes the case harder to read. The payload should keep only what the check needs, while still expecting code 1003.

MissingFields_Give1003 first checks that Server/getkey with an empty userpwd returns 1003. It then posts a noTime object to Event/confirm_evt as "admin" and expects 1003 again. Besides msg, shortmsg, tel, evtname and userName, that object carries telUser as an empty string array. The point of the case is that the time field is absent. An empty array adds nothing to that. It also depends on how Api.Post encodes arrays, which I would rather not rely on. If an empty collection is encoded oddly or rejected early, the test could pass for a reason other than the missing time.

I'll drop telUser from the anonymous object and keep every other field and the expected 1003 as they are. This only holds if confirm_evt treats telUser as optional, or also answers 1003 when it is absent. I should check the controller's validation before relying on that. No other code needs to change. The test should still show that a confirm_evt request without time is rejected with 1003.